Exporting the debug log fails on a fresh profile where the "Pegasus Astro" folder under My Documents does not exist yet. Nothing is written, and no message appears because the failure is swallowed. Export should work the first time, without the user having to create the folder by hand.

In Form1, the export handler writes the log with WriteAllText to MyDocuments & "\Pegasus Astro\" plus a timestamped name. When that folder is missing, the write throws, and the surrounding Try swallows the exception, so the user sees no message at all. I'm making the handler call CreateDirectory on the folder just before the write. It is a no-op when the folder already exists, and it is simpler than checking for existence first. I leave the minute-resolution overwrite behaviour alone.

LogTests currently hides this bug. It creates the exports folder itself, then deletes old UPBv2debug-*.txt files before clicking LogInButton3, so it never covers the fresh-profile case. I'll change it to recursively delete the folder if it exists. The test then shows that clicking export alone brings the folder into being, that the "Debug output exported to:" message appears, and that exactly one matching file is written.